In two methods of the Utilt helper, the local WebSocketClient variable has the same name as its type. That makes the code confusing to read and review. The variable should get an ordinary name so that type and instance are clearly distinct, with behaviour unchanged.

Both methods build a message and then declare a local named WebSocketClient of type WebSocketClient. They call its WebSocket method, once with json and once with msg. C# accepts this, but a reader cannot tell at a glance whether WebSocketClient.WebSocket(...) is an instance call or a static call on the type. The same naming cleanup is happening in nearby helpers, such as ss becoming command and strEmp becoming xpath, so this fits that pass. I rename the local to client in both places. Each local is only used on the line after it is declared, so nothing else in the methods changes.

This is purely cosmetic. The construction, the argument passed and the surrounding try/catch stay as they are, as does the unused uri string. I am not tidying that string here, since this is a rename only. No new test is needed beyond checking that it builds. Any existing coverage of these send paths should still pass unchanged.